The game server's window changes the user-count label and the players list straight from socket threads when players connect and leave. Those controls belong to the form's thread, so updates can fail or go wrong. Connects and disconnects should show reliably, and a headless test host should be able to run.

Today UpdateUserCount sets lblUserCount.Text directly. The server module calls FrmMain.lstPlayers.Items.Add and Remove itself, and it does so from socket callbacks. WinForms controls belong to the thread that made them. From another thread these calls throw or misbehave, most plainly under a test that drives real sockets against a Form1. I'll have both paths check InvokeRequired and re-enter through BeginInvoke. I pick BeginInvoke over Invoke so a socket thread never blocks waiting on the UI thread, which may itself be pumping or waiting on the server. Adding and removing go through one ListPlayer method taking a name and a flag, so the module no longer touches lstPlayers.

The module also has to move its add. Right now it happens at login. I want it beside PlayerList.Add, inside the ObjectList guard, so it pairs with the removal beside PlayerList.Remove and a name can't be listed twice. A test should connect a character and see its name appear in the list, then disconnect and see the name gone. After each step it should wait for the form's queue to drain.